The Excel report code in AppUI refers to the Office interop namespace through an alias named Excel9. The name points to an old Excel version that the code no longer targets specifically, and one file declares both Excel9 and Excel aliases for the same namespace. Readers have to work out whether these mean different things, and which to use in new code. The report-writing helpers across the partial ExcelReport class should use one clear alias consistently. Report output and behaviour must not change, since this is only about readability and consistency.

Every report helper here takes an Excel9.Worksheet, and all but PeltonWheel declare Excel9.Range locals. PeltonWheel and CapexOpexSheet do this, and so do PrintFlowData, ProcessPumpSection and PrintStrippingSpec in the other files. Excel9 is only an alias for Microsoft.Office.Interop.Excel. The stripping-spec file already declares both Excel9 and Excel for that same namespace, which shows the naming has drifted. The "9" suggests a version dependency that isn't there, and two aliases for one namespace tempt people to mix them.

I'm making Excel the single alias. Every file already declares one of the two. Renaming Excel9 to Excel in each file's using line, and dropping the redundant Excel9 line where both exist, means no file ends up with a duplicate alias. The only other option would be to keep Excel9 everywhere and drop Excel, but that keeps the misleading name. In this file the work is mechanical: the rng field, the PeltonWheel and CapexOpexSheet signatures, the rng1 local, the cast used to insert rows with XlInsertShiftDirection.xlShiftDown, and the cast that names the "MembTotalRow" cell. No logic changes. The row insertion above row 12, the sum formulas and the named range stay exactly as they are.

One file also has a plain using Microsoft.Office.Interop.Excel next to the alias. Qualified names like Excel.Range should still resolve to the alias. I still need to check that no type named Excel in that namespace or in AppUI makes it ambiguous. Every remaining Excel9 reference in the files not looked at yet has to be renamed in the same change, or the build breaks. A search for "Excel9" across the project should come back empty. The real test is that the project compiles and a generated report matches one produced before the change.